Under Mono, the polling thread that stands in for SerialPort's DataReceived event gates on Port.ReceivedBytesThreshold. Mono does not implement that threshold, so the gate does not reflect what Mono actually does. Under Mono the event should fire as soon as at least one byte is waiting. The behaviour on .NET Framework should stay as it is.

The watcher thread loops until Disposed. Each pass reads BytesToRead, or 0 if the port is closed. It then calls SerialPort's non-public OnDataReceived by reflection when n is at least Port.ReceivedBytesThreshold and either the count has changed or at least 10 ms have passed on the stopwatch. The cause is that Mono has no ReceivedBytesThreshold behaviour, so leaning on that property ties the gate to something Mono ignores. What Mono means in practice is that one byte is enough.

I am replacing the threshold test with n > 0 and leaving the change-or-10-ms rule alone. I am not trying to copy the threshold logic, because Mono itself has no such concept. The summary comment also needs a note saying that one byte is enough. With a closed port, n is 0, so nothing fires. On .NET Framework the module does nothing, so that path is unaffected. A test should check that a single waiting byte raises DataReceived at once, that the event repeats roughly every 10 ms while the count stays the same, and that nothing is raised when no bytes are waiting.